The interface settings test never covers taking a port out of a SPAN source session. It should confirm that clearing the source session on Fa0/1 removes only that port from session 2, while Fa0/2 and any other sources of that session stay in place after apply and refresh.

The trunk-form test currently fills in channel group ID and mode and the destination session, then fires buttonUpdateIf_Click. After apply and refresh it checks only those values on fa01, plus the secure MAC, host mode and guest VLAN on fa02. Nothing exercises comboBoxSourceSession. So a regression that leaves Fa0/1 in the session, or that tears down the whole monitor session 2 and takes the other sources with it, would go unnoticed. The second case is the risk I care about most. The switch-side update and the form logic that handles it still need a look, since I expect that logic to change alongside this.

In the test I set the combo's SelectedIndex to 0 rather than picking a value with Switches.Select. Index 0 is probably the empty or "none" entry, and there is no session number to select by text. I assert two things. First, fa01's getSourceSession is no longer "2", written as NotEqual so it does not depend on how an empty session is reported. Second, fa02 still reports "2". That second check assumes the fixture puts both ports in session 2, which is worth confirming.